In the breakdown form, man-day figures in the grids are converted using an hours-per-day value that the caller copies in as a string when it opens the form. That copy does not follow the form's own hours-per-day setting. If the user picks a different value, such as 7.50, the displayed 人日 totals stay on the old value. Conversions should always use the form's current hours-per-day setting so the figures match what the user selected.

In the cell-formatting code, both branches of the UNIT_DISP_MARUME check call CommonParts.exchangeUnitDisp or exchangeUnitDispMarume with double.Parse(jikannsuu). One pair of calls converts the per-row jikkousuu and the other pair converts totalJikkou. The jikannsuu string is set once by the opening code from optData.time.ToString(), and a test sets it to "8". It is therefore a snapshot. The comments still say 1日＝7Ｈ, which is misleading. The form already holds optData, and the hours-per-day combo (cmbJikansuu) probably writes into optData.time. Since the form owns that value, reading optData.time directly removes the stale copy and the string parse. Refreshing the string field whenever the combo changes would keep two sources that can drift apart. I'll change all four call sites and update the comments to say "1人日の時間数".

After this, the caller should stop assigning jikannsuu, and the test setup should drop `jikannsuu = "8"`. Whether the field itself can go away still needs a look at any other readers. Changing the value in the combo also has to refresh gCross so it gets reformatted. A test should switch to 人日 units, choose 7.50 on the cross tab, and check that the formatted cells come out as 0.60, 0.40 and 0.20 人日. If optData.time is ever unset, exchangeUnitDisp's handling of zero or default values deserves a check.